The invoice code has no way to find the report templates or to read the user's project settings, such as printout texts and the project name that document numbers include. Printing and numbering need both, read from the program's folder and database.

Right now the surrounding static class only holds UI resources such as the SmallIcons image list. Nothing here tells the invoice code where the print templates live or what the user's project settings are. The printing path will load a template file by path and throw FileNotFoundException when it is missing, so it needs a dependable folder. I build that folder from AppDomain.CurrentDomain.BaseDirectory plus "Szablony" rather than a relative path, because the working directory can differ from the program's folder. Document numbering needs the project name.

For settings, I reuse CommonMethods.Sql_WczytajUstawienia instead of adding a config file. Each key gets a "Projekt" prefix, and the project name is read under "#PROJEKT". Whether stored keys really follow that prefix still needs a look. An absent setting falls back to the default, which is empty by default, and Convert.ToString keeps a null result from breaking callers. A test should check that the template path ends in Szablony under the base directory, and that a missing setting returns the given default.